The settings dialog code is cluttered with noise that makes it harder to read. There are explicit casts the compiler does not need, a boolean written as "condition ? true : false", and a temporary variable used only once. Sibling files share the same habits. I want this file tidied so its intent is plain at a glance, with no change in what the dialog loads, shows or marks. It should be a pure readability cleanup.

Several spots carry redundant syntax. The config loader casts each GetValue<int> result to decimal before assigning it to the updown controls, but int converts to decimal implicitly, so those casts can go. The existing behaviour stays: an out-of-range stored value still makes the assignment throw ArgumentOutOfRangeException, and the comment about that remains true. chkMenuPlayAudio.Checked takes the comparison "> 0" directly, which gives the same result for every stored value. In the menu order parsing, the int.Parse result can go straight into menu_orderlist.Add. The try/catch still surrounds it, so a bad entry is handled exactly as it is today.

The one spot that needs thought is the window marker loop, where the item's Tag is cast to FFXIWindow and compared with window. Dropping the cast turns this into an object-to-FFXIWindow comparison. That is reference equality, which is probably what the old code did as well. But if FFXIWindow overloads ==, the two forms differ, so I still need to check that type before I rely on this. The cast also threw InvalidCastException whenever a Tag was some other type. Without it, such a row would just fail to match. I'll confirm that every Tag in lvWindowList is an FFXIWindow. A quick check should confirm that the "*" still lands on the active row, that saved opacity, sensitivity, draw rate and sound settings load unchanged, and that the menu order parses as before.